The cursor-definition loader reads each line into a variable called `file` and splits it into an array called `floats`, even though the fields are a name plus four integers. The names mislead anyone reading or changing the parsing. Rename these locals so they say what they hold, and keep the loading behaviour exactly as it is now. This matches similar clean-up of unclear local names in the texture code.

Today the loader reads every line of `_path + _fileName` and trims it. It splits the line on whitespace with empty entries dropped, skips blank lines and lines that start with "#", and parses fields 1 to 4 as ints. Field 0, lower-cased, becomes the key in `m_cursors`. The loop variable `file` is really one line of the file, and the array `floats` holds a name and integer coordinates, not floats. Both names send a reader the wrong way. I'll rename them to `fileLine` and `fields`. That keeps `line` free for the trimmed text, so I don't need to restructure anything.

This is purely a rename, so everything stays the same. The duplicate-name throw from `Add` still fires. Lines with fewer than five fields still fail at indexing or `int.Parse`. The lower-casing of names stays, and `_path` must still end with a separator. I'll rename the vague `array2` and `timageBrush` locals in the texture code the same way. A test should load a sample file with comments, blank lines and extra spaces. It should then check that the same keys and `PointPair` values come out as before.